The EDOS line "NC, NV, GR(NC), GR(NV)" has its last two values swapped. When it is read, GR(NC) ends up in GR_NV and GR(NV) ends up in GR_NC, and writing puts them back in the wrong columns. Each value should land in the field its label names, and it should round-trip correctly.

The reader for the EDOS block calls sr.Read with the label "NC, NV, GR(NC), GR(NV)" and passes .NC, .NV, .GR_NV, .GR_NC, so the third column lands in GR_NV and the fourth in GR_NC. The writer has the same swap: after NC and NV it writes GR_NV and then GR_NC. Because the two mistakes mirror each other, a plain write-then-read round trip preserves the values, which is probably why no one noticed. Any input file written by hand, or by another tool, is still misread, and the output under that label is mislabelled.

I will fix both sides to use label order, which is GR_NC then GR_NV. Fixing only one side would break round-tripping. The test should set only GR_NC to a nonzero value (7) and check that the text contains "0,0,7,0 !NC, NV, GR(NC), GR(NV)", so that the column position is pinned down and not just the round trip. Other code that relies on the old order, if any exists, still needs a look.